The tutorial under Canvas/GameGuide can stall: when a step is finished but the guide's own idea of the current step disagrees, nothing happens and the next step never appears. Finishing any step should always hide that step and show the following one.

Spice_GameGuide keeps a private `step` field, starting at STEP_1. OnStepFinish ignores any finished step that does not equal that field. Only a matching step hides its Step_N child and advances the counter. The counter is separate state that can disagree with what the player actually sees. When it does, every later finish of the visible step is ignored and the guide is stuck. The caller already says which step finished, so I drop the counter and work from `finishedStep`: hide "Step_" plus its number, then show "Step_" plus that number plus one. With nothing left to fall out of sync, the summary comment changes too.

The trade-off is that a stray or repeated finish is no longer filtered. Finishing a step that is not the visible one shows its successor and leaves the visible step in place, so the callers still need a look to confirm each fires only for the step on screen. Finishing STEP_9 looks up a Step_10 child; whether that child exists, and whether STEP_9 is ever passed, also needs checking. A test should finish a step the guide did not start on and assert that the next step becomes active.